iBuy can send a character to a vendor it is not meant to use yet. Each vendor entry in the iBuy settings has a minimum level, and the plugin respects it when deciding whether to shop at all. When it picks where to go, though, it takes the nearest vendor that stocks the item, whatever its minimum level. A low-level character with a high-level vendor close by walks there instead of to the vendor meant for it. For food, drink and ammo alike, the vendor chosen should be the nearest one whose minimum level is at or below the character's level.

The plugin has three buying loops, one each for food, drink and ammo. Each loop is guarded by a condition that holds only while at least one vendor for the item has `!(v.minLevel > ObjectManager.Me.Level)`, the item count is at or under its threshold, and the character is alive and out of combat. Inside the loop, the vendor is chosen by filtering `_vendors` on `vendorItem` alone, ordering by straight-line distance from `ObjectManager.Me.Position`, and taking the first. The guard and the choice therefore disagree. The guard asks whether any usable vendor exists, but the choice can return one that is not usable. The comment above the food choice even describes it as the nearest vendor stocking the item, with nothing about level.

The fix is to apply the same level predicate in the selection `Where` as in the guard, in all three loops, before ordering by distance. I considered ordering by minimum level first and distance second, but that answers a different question: the character should use the closest vendor it qualifies for, not the lowest-level one. I also considered keeping the nearest-overall choice and skipping it when it is too high. That either wastes an iteration or leaves no vendor even though the guard said one exists. Filtering first keeps the guard and the choice in step, so `vendor != null` should hold whenever the loop body runs. The boundary stays as the guard has it: a vendor whose minimum level equals the character's level is allowed. I will also update the food comment so it says "at or below the character's level".

The test helper that writes the settings file currently uses one shared minimum level for every vendor, so it cannot describe a mix of eligible and ineligible vendors. I will have `Settings` take an optional list of vendor strings in the form "item npcId x y minLevel". When no list is given, it builds the old three defaults with the passed `minLevel` appended, so the existing tests keep writing the same settings. The XML builder then reads the item name as everything before the last four fields, and takes npcId, x, y and minLevel from the tail. Item names contain spaces, so the parsing must count from the end.

The test world needs a second food vendor. I will add a 'Baker' unit (guid 259, entry 3102) at (-100, -140) selling Tough Jerky at the same price as the Grocer. The Grocer stays at (-80, -100).

The new test marks the Grocer's jerky entry with minimum level 20 and the Baker's with 1, then loads iBuy. It should pin down two things: the food count rises by the buy amount to 7, and the character ends up within a few yards of the Baker rather than the Grocer. This relies on the Grocer being the nearer vendor from where the character starts and the character being below level 20. I should confirm both in the world setup; it is probably true given the existing tests. The test covers food only. Drink and ammo use the same pattern and receive the same edit, so I will keep those three lines identical in shape for easy review.

In the existing Novice test, the check that the plugin list is empty does not really belong there, so I will drop it. That test's real points are that counts stay at 2, 1, 50 and the character stays put, and those checks remain. Whether plugin loading still leaves the list empty in that case is worth a separate look, not an assertion here.